The course select screen breaks in a few timing and empty-data cases. If a user taps either overview/description button before the first course has finished loading, the handler hits a null selection and fails. If the free ride list is empty, rebuilding the list tries to load course 0 and fails. If the list is rebuilt while a course is still downloading, the finished download can be matched to the wrong entry. These cases should quietly do nothing or stay consistent rather than error, so the screen stays usable.

Right now both description button handlers read selectedCourse.Overview directly. selectedCourse stays null until the first LoadCourse completes, so an early tap dereferences null. The fix there is simple: treat a null selection the same as an empty overview and return. InitData always calls LoadCourse(0) after scroll.Initialize, and the doc comment already admits this fails when freeRideInfos is empty. I'll only start that load when the list has entries, and update the comment to say it is skipped.

The subtler problem is in LoadCourse. It awaits DownloadCourseInfo(freeRideInfos[index].mapUrl) and then keeps using freeRideInfos[index] to copy name, overview, id and video into the result. If freeRideInfos is replaced or reordered during the await, that index can point to a different course or be out of range. Instead of re-checking bounds, I'll capture the entry object before awaiting, then look up its position again with IndexOf afterwards. If it is gone (IndexOf returns -1), the load is stale and I return before assigning selectedCourse, so an old download doesn't overwrite state. A bounds check alone would still allow a mismatched entry, which is why I prefer the identity lookup. This relies on entries keeping reference identity across rebuilds, which I should probably confirm. Two overlapping loads can still race over which finishes last. That needs a look later.

Tests should cover: tapping either button with selectedCourse null does nothing, InitData on an empty list does not call LoadCourse, and removing the entry mid-download leaves selectedCourse unchanged.